When a mesh is baked with a transform matrix that contains a translation, its vertex normals come out wrong. Each normal is offset by the translation the same way the positions are, so lighting on moved geometry turns skewed or garbage. Normals should be affected only by the rotation and scale part of the matrix, never by its translation, across every vertex layout that carries normals. This needs to hold in each rendering engine that does this in-place transform, so translated meshes shade the same as untranslated ones.

The in-place transform loop walks `dd.PrimitiveCount` vertices and uses the first non-null vertex array. For `PositionNormalTextured`, `PositionNormalValue` and `PrimitiveVerticesWithNormals`, it sends both the position and the normal through `SharpDX.Vector3.Transform` with `transformMatrix`. `Transform` treats its input as a point, so the matrix's translation row is added to the normal. A normal is a direction, and any translation therefore corrupts it. The comment above this block even states this behaviour.

The fix is to keep `Transform` for positions and use `TransformNormal` for normals. It applies only the upper 3×3 part of the matrix. I am choosing the smallest correct change and not the full inverse-transpose. Non-uniform scale will still stretch normals the same way it stretches positions, as it does today, and the normals are still not renormalised. The comment must be rewritten to say that translation is now excluded and that non-uniform scale still stretches the normals. The vertex arrays without normals are left alone.

The same pattern exists in the other engines' copies of this routine: the TV3/V3NCI/V3NV arrays, and the mesh arrays using `SDXVect`. Each of them needs the same substitution and the same comment update. While in that second file I also noticed that the end-row calculation uses `x1` without setting it to `rbibe - 1` first. That probably deserves a fix alongside. A test should bake a mesh with a pure translation matrix and assert that the normals are unchanged. It should also bake with a rotation plus translation and assert that the normals equal the rotated originals, with no offset.